Several places in the bead-sort code use placeholder names that say nothing about what they hold. Examples are `_tempCD` and `dltmp` in stage config loading, `temp` in the spawn timing, and `StageGo` in the stage-page tests. Readers have to reverse-engineer each one. These should be renamed for what they actually are, with no change in behaviour, so the code and tests are easier to follow and maintain.

This is a naming cleanup across a few files. In the stage-page tests, the helper property `StageGo` returns `Object.FindObjectOfType<Stage>()`. That is a `Stage` component, not a GameObject, so the "Go" suffix is misleading. I'll call it `StageObj`. The config side gets similar fixes. The static colour-to-area map becomes `areaByColor`, and the area-index grouping becomes `rowsByArea`. In the spawn code, the per-area drop end time gets a name that says what it is.

In the test file, the only other code to touch is the call sites. One test reads the first `Bead` under `containerRoot` and sends `OnTriggerEnter` to the matching `Area`. Another compares the bead count against `totleBeadCount`. Both just need the new property name. I'm keeping the misspelled `totleBeadCount` and `totleSpawTime` as they are. They are real fields used elsewhere, and renaming them would widen the change beyond local names. The test assertions stay as they are. The existing tests passing unchanged is the check that nothing behavioural moved, and that includes the slider value rising after a correct trigger and no beads being left in the Correct state after a restart.